Mission results are unreliable. The last kill's experience and headshot can miss the result, and kill experience looks counted twice: the boss's head kill shows more than its 150 points. The kill label can trail the real count. Kills, headshots and cover buttons carry over into the next mission, so a bonus mission can pay for kills made earlier. Star sprites above the earned count keep their colour from the previous result. The gun still fires after a mission ends, so a late kill can turn a loss into a win. Every mission's result should show exactly what happened in it.

In `EnemyController`, when a bot dies, `BotKilled()` runs before the kill's experience is added. Only after that does the death branch call `MainController.Instance.AddExp` and then `MainGuiController.Instance.SetXPInGame`. The last kill ends the mission inside `BotKilled`, so that kill's experience arrives after the result has been rated. The headshot counter is in the same position. `EnemyCollector.headhotCount` is raised before the kill, but `MainGuiController.headshotcount` is raised only where the headshot image is instantiated. That counter probably does not match head kills exactly. The kill label is refreshed only from `SetXPInGame`, which reads `killcounter`, so the label depends on the order in which those two run.

Experience also looks counted twice. `EnemyController`, `HelyBot`, `HellyDamage` and `BossBot` each call both `AddExp` and `SetXPInGame` with the same points, and the boss test only requires a head kill to show at least 150. I suspect `AddExp` already feeds the in-game XP, so I'll drop every `SetXPInGame` call from kills rather than the `AddExp` ones. In `EnemyController` I'll move `BotKilled()` to after the XP and the headshot are in, with a single call for both the `alive` and `bossStay` paths. I'll raise `headshotcount` beside `headhotCount` on a head kill and stop raising it in the headshot image code. The kill label then needs its own refresh, so `EnemyCollector` will set `KillCountLable.Text` right where it updates `killcounter`.

Carry-over between missions comes from the level setup in `MainGuiController`, which never clears the previous mission's state. For levels above 2, I'll reset `killcounter` and `headshotcount` there, write "0" into the kill label, and hide and disable `MovePanel`. Missions with shelter presumably turn the panel back on later in setup; I need to check that this still happens after my reset. Ending the mission already zeroes `XPInGame` there. I'll also set `GunController.Instance.GameEnded` so that no shot after the end can change the result. I still need to confirm the gun actually honours that flag.

The star loops in `MainController` run only up to `stars`, so sprites beyond that keep their old names. Both loops, the main one and the additional one, should run over the whole `StarsSprite` array and colour each sprite against the mission's stored `LevelStar`. This also drops the old requirement that the array be at least as long as the highest star count.

The tests need to pin several things. After time runs out, with a kill armed to win, an aimed shot must not produce "Game State win True". On Harbor, with five headshots, the results should read `KillCounterLable: 5`, `XPLabel: Points: 75` and `headshots_info: 5`, and pay a reward of 100 + 15, since a fifth of the XP is paid as gold. The next mission should start at 0 kills, with no `MovePanel` and `headshotcount` at 0. The stars test should play M1 for three stars, then M2 with a body kill, and expect one yellow star, two grey stars and "Points: 10". The bonus mission test should reach its reward within one run, and a follow-up run with no kills should pay "0". The boss test in the other suite can then expect exactly "Points: 150".

The bots test only checked that the bots were armed and at hide points. I want it to show that a nearby bot also fires at the player. The scene builder therefore gains an optional `firstWayZ` so that one mission places its first walk point inside the alert distance. The test plays M6 until the player's health drops, then checks for a rifle sound and for an armed bot at a `hidePoint`.